Generic instantiations in the metadata info layer report themselves as generic definitions, so consumers mistake a closed type or method for an open definition. Also, a signature parser taken for loading is never handed back when loading finishes or fails. Instantiations should report that they are not definitions, and the parser should always be returned.

The instantiation class implements IGenericsSupporter with every flag hard-wired to true, including IsGenericDefinition. An instantiation is by definition not the open definition. Reporting true there probably sends callers down definition-only paths, such as treating arguments as parameters or trying to instantiate it again. I will keep IsGeneric and HasGenericParameters at true and change only IsGenericDefinition to return false. I will also extend the doc comment so the intent is stated next to the code. A test should check that an instantiation reports IsGeneric true and IsGenericDefinition false.

Separately, the loading routine obtains sigParser and swallows InvalidOperationException, but it never calls Signatures.SignatureParser.Release. I will add a finally block so the parser goes back on both the normal path and the exception path. I still need to check that sigParser cannot be null when it reaches Release, or that Release tolerates null.